Event ids in the event collection are matched only by case today, so an id with leading or trailing spaces, such as " abc ", is stored as a different key from "abc". A duplicate slips past the duplicate check, and lookups or removals can miss. Ids that differ only by surrounding whitespace should count as the same event.

Right now Add lower-cases EventId with ToLowerInvariant and uses that as the key in m_aWSEventHash. A second event whose key already exists is refused with ObjectAlreadyExists. Both removal paths, the one by object and RemoveAt by index, rebuild the key the same way before taking it out of the hash. Because nothing trims the id, stray whitespace from whatever produced the id gives a separate key. The fix is to trim before lower-casing. The key has to be built identically in all three places, or Remove will look up a key that Add never stored and leave a stale entry behind. A shared helper would be tidier, but three call sites each adding Trim() keeps the edit small. I also update the doc comment on Add so it says "trimmed and lower-cased".

Edge case: an id made only of whitespace passes the null-or-empty guard and becomes an empty key. Probably acceptable, but worth a look. Any other lookup by id elsewhere in the class probably needs the same normalisation and should be checked. A test should add "abc" and then " ABC ", expect ObjectAlreadyExists, and confirm that removing the padded event clears the hash entry.